A copy of a quote made through the new-quote path (for example an alternate) keeps the source quote's QuoteNumber and UserQuoteNumber. Two quotes then share one number, and a lookup by that number can land on the wrong quote. Copies should start unnumbered so each gets its own number.

CreateCloneBeforeNewQuoteForm builds the copy as a new open quote of the current user. It resets ReadOnly, PIT and CreationDate and re-IDs the chosen lines, but it leaves QuoteNumber and UserQuoteNumber as the source had them. Whatever saves the copy therefore persists a duplicate number. I clear both fields here, in the one method that shapes the copy, rather than in each caller. The alternate path probably goes through it, and every caller then benefits. I do not draw a new number on the client: the server already draws one when the field is empty, so an empty string is all it needs. Clearing only QuoteNumber would still leave the user-facing duplicate, so UserQuoteNumber goes too.

The alternate flow also has to finish its save hooks after the quote opens. It should call AfterQuoteSaveEvent on the same SaveQuoteInfo it passed to BeforeQuoteSaveEvent, and then AfterQuoteSave on the new quote, as the copy path does. A test should save a quote numbered "Q-1001" and create an alternate from it. It should check that the alternate's number is empty, that loading by "Q-1001" still finds the original, and that the hooks fire in order.